In the code that aims the arms toward the cursor, the arm's world position is held in a variable named `pos2`. That name says nothing about what it holds and is easy to mix up with `pos`. Give it a descriptive name so the angle calculation reads clearly. Behaviour must stay exactly the same.

Right now, when `rotationTimer` resets, the code gets the cursor's world point from `BlockRaycast.GetWorldCoordinates()` into `pos`. It builds `pos2` from `transform.position` plus `arms.WorldX` and `arms.WorldY`. If the cursor is left of that point, it mirrors `pos.x` across it. Then it computes `angle` with `Mathf.Atan2` from the difference, converted to degrees. With `pos` and `pos2` next to each other, it is hard to tell which is the target and which is the origin, and the mirroring line is easy to misread.

I'll rename `pos2` to `armPos` at its declaration and at every use inside this block: the comparison, the mirroring and the `Atan2` arguments. The math stays the same. It is a local inside this branch, so nothing outside needs to change, though I'll check that no other `armPos` is already in scope there. No new test is needed. The aim angle for cursors on either side of the arm should still come out the same.